Several members used by the native test suite carry opaque numeric suffixes that say nothing about what they are for. Examples are CompletionTrace213, BrowserChoice211, TodoView211, BeforeSearchScan211, SearchFilters026, SelectedId213, RecommendedAppsOverride028 and AssociatedAppLauncher028. Tests and production code are harder to read and search because of them, and they invite more such names. These members should have plain descriptive names, for example ClipboardState.CompletionTrace, SettingsWindow.BrowserChoice, the pane's TodoView and the window's BeforeSearchScan. Tests should refer to them by those names. Behaviour and assertions stay exactly the same.

The tests in this file reach into several production members through suffixed names. The clipboard move check builds its failure message from ClipboardState.CompletionTrace213. The settings check casts settings.BrowserChoice211 to ItemsControl and expects three items. The todo navigation check looks at PrimaryPane.TodoView211. The search cancellation test installs a hook on BeforeSearchScan211 that signals a TaskCompletionSource and then waits forever on the cancellation token, and the finally block clears it. None of this logic needs to change. Only the names are noise. The suffixes are unclear and inconsistent (211, 213, 026, 028), and the same member is referenced across many test files.

I'll drop the suffix and keep the rest of each name, so the declarations go from CompletionTrace213 to CompletionTrace, BrowserChoice211 to BrowserChoice, TodoView211 to TodoView, BeforeSearchScan211 to BeforeSearchScan, and so on. The other option is to leave the old names in place as forwarding aliases. I'm not doing that, because it leaves two spellings alive and the point is to get rid of the opaque ones. Since these are probably internal members touched only by the app and its tests, a straight rename is cheap. Still, the declaring classes need a look to confirm nothing else (XAML bindings, reflection, FindName strings) refers to the old names.

The rename is not limited to members used in this file. Other test files use SearchFilters026.HasFilters, board.SelectedId213, pane.RecommendedAppsOverride028, w.AssociatedAppLauncher028 and popup.CurrentProgress028, and those call sites all move to suffix-free names too. Some members keep their suffix for now, such as Columns213, Select213, Status213 and EffectiveState213. I'll leave them as they are and not widen the scope. Any leftover old reference in C# code is a compile error, so the build itself shows whether I missed one there.

For verification, the existing native tests are the right guard, because nothing behavioural changes. The clipboard test should still leave one pending path, and the browser choice should still list three items. The todo view should still be visible in "todo" mode. Cancelling a search should still stop a late scan from overwriting the folder listing. Each finally block must reset the renamed hooks to null so later tests aren't affected.